When a piano keyboard control lays itself out again, for example on rotation or a resize, the chord it was showing vanishes from the keys. The chord should stay lit across relayouts, and asking to show a chord before the keys exist should not fail.

LayoutSubviews calls loadView every time, and that probably rebuilds the key views. Any highlighting that ShowChord put on the old keys goes away with them. Nothing remembers which chord was shown, so the fresh keys come up blank. Also, ShowChord goes straight into ClearFingers and the formula handling, which rely on keys, even when the layout has not run yet. I plan to keep the last chord in a private field. ShowChord sets it on every call, and LayoutSubviews calls ShowChord again with it once loadView has run. When the keys are null, ShowChord returns early and the next layout paints the chord.

There is an edge case. ShowChord can also take explicit notes. I will store the chord only when notes is null and store null otherwise. Replaying with just the chord would show the wrong keys, so a notes-based display is not restored after a relayout. Calling ShowChord with no arguments clears the stored chord, so a cleared keyboard stays clear. A test should show a chord, force a layout, and check that the same keys are lit. A second test should call ShowChord before the first layout and check that the chord appears afterwards.